The PowerShell session wrapper works, but parts of it are awkward to read and maintain. Calls to the logger wrap their arguments in hand-built object arrays, sometimes empty ones. One local variable for the script logger's Info method has a misspelled name. The execution-data table is built through a redundant type cast. I want this tidied so the code reads naturally and future edits are less error-prone. Logged messages, the script logger's behaviour and the case-insensitive execution-data table must all stay exactly as they are today.

In `ExecuteScript` and `CloseSession`, every call to `Logger.Instance.Info` passes its format arguments as an explicit array, such as `new object[] { script.ScriptName }`, `new object[0]` or `new object[] { }`. Since the code already passes a bare format string plus an array, `Info` very likely takes a `params object[]` argument list. That makes the hand-built arrays noise. The compiler produces the same array when I pass `script.ScriptName` directly, or an empty one when I pass no arguments at all. `ScriptName` is used as a format value and is probably a string, not an array, so it is wrapped as a single element and not expanded. The messages come out identical.

The per-line log output, `"\t:" + line`, deserves a moment's thought because a script log line could contain braces. Today it is already called with an empty argument array, and dropping the explicit `new object[0]` makes the compiler pass an empty array again. Whatever `Info` does with a format string and no arguments, it keeps doing. I am not making that path any riskier or any safer.

The local `loggeInfoMethod` is just a typo. I rename it to `loggerInfoMethod` in both places it appears. The `PSScriptMethod` is still named "Info", its script block is unchanged, and it is still attached to the `PSObject` registered under `PSParamNames.Logger`. Scripts calling `$logger.Info(...)` see no difference.

The `Hashtable` for `PSParamNames.ExecData` is built from `script.RunspaceInput as IDictionary`. Elsewhere in the method `RunspaceInput` is used with `Add(key, value)`, so its declared type is probably a dictionary that already implements `IDictionary`. In that case the `as` does nothing useful. Worse, if the type ever changed, it would quietly turn into null, and the `Hashtable` constructor would only fail at runtime. Passing `RunspaceInput` straight to the `(IDictionary, IEqualityComparer)` overload lets the compiler check the conversion instead. I still need to confirm the declared type of `IScript.RunspaceInput`. If it does not implement `IDictionary`, the build will say so and I will reconsider. The `StringComparer.InvariantCultureIgnoreCase` comparer stays, so lookups stay case-insensitive.

Nothing else should need to change. A test should show that running a script still logs the start and finish messages with the script name filled in. It should also check that each collected script-log line is still written with its tab prefix, that the "log is empty" message appears when nothing was collected, and that `CloseSession` logs its closing message. It should also confirm that `ExecData` inside the runspace resolves keys regardless of case and holds the same entries as `RunspaceInput`.